The top bar's dialog buttons (Load, New, Save in the demo, Options, Exit, and the logo for credits) show their forms without setting the background window as their MDI parent. Page navigation already parents before showing, because under Mono a shown form's Load runs again when MdiParent is set afterwards, and messages for the first window then reach a closed form. These dialogs should open the same way, parented to the background before they are shown. For example, pressing New and then Continue should drop the running game and bring up the setup page. Each button should still beep once.

Right now ShowPage beeps, unloads the other pages through UnloadActiveForms, sets MdiParent to frmBackground and calls Show, in that order. Its comment explains why the order matters: under Mono, setting MdiParent on a form that is already shown runs its Load again. The top bar's other handlers skip all of this. butLoad, butCreate, butOptions, butExit and picLogo each beep and call Show on frmExitGame, frmCreateNew, frmOptions, frmExitApp or frmCredits with no parent set. butSave beeps and then either shows frmDemo or saves. Those dialogs therefore open outside the MDI background. If anything later parents one of them, perhaps that dialog's own code, Load would run a second time and messages would reach a closed form.

I'll move the beep, the parenting and the Show into a small private helper. ShowPage then becomes UnloadActiveForms plus a call to that helper, and the dialog handlers call the helper directly. I won't route the dialogs through ShowPage, because UnloadActiveForms would close the current game pages behind a confirmation or options dialog. That is the wrong behaviour for modeless dialogs that sit over the game. Folding the beep into the helper also keeps one sound per click. In ShowPage the beep now plays after the unload instead of before it, which should not matter.

butSave needs care. The beep must not play twice on the demo branch, so I'll drop its leading beep and play it only in the branch that saves, since the frmDemo branch beeps through the helper. Both branches still beep exactly once. One thing I still need to check: does any of these dialogs already set its own MdiParent, or get shown elsewhere with no parent? Parenting again to the same frmBackground should be harmless, but the Show-before-parent order elsewhere would bring the problem back.

A test should pin down the New flow. Start a game, click butCreate on the top bar, then butContinue on frmCreateNew. Then assert that frmCreate is visible, that the top bar menu frame fraTopBarMenu is hidden, and that CompanyList is null, showing the game was dropped. This exercises a parented dialog handing off to a page, which is where a re-run Load would break things.